Saving an image with a .dng file name fails today: writeFile returns NOT_IMAGE because only JPEG and TIFF outputs are written. DNG output should be supported, producing a file that the application's own DNG reader can open again.

Right now writeFile gets the output type only from the extension of outFileName through getOutFileType. It then switches on that type: JPEG goes to saveJpgFile, TIFF goes to FileIOSaveDngFile.saveDngFile, and any other type ends up as NOT_IMAGE. A DNG file has the same TIFF structure, and the reader tells the two apart only by extension. So rather than writing a new writer, I can route EmFileType.DNG into the TIFF case. The DNG-specific parts then go inside saveDngFile, keyed off the ".dng" extension. The alternative would be a separate DNG saver class, but that would duplicate all the 0th IFD, Exif and thumbnail layout code that already lives there.

Inside saveDngFile, the 0th IFD gets a SubIFD entry with two offsets. The first points to a sub-IFD that describes the main image strip. The second points to a sub-IFD that describes a JPEG preview of the image, whose data is placed after the sub-IFDs. This is the shape the DNG reader probably expects, and I still need to confirm that against FileIODngInfo and FileIODngImage. The offset arithmetic assumes 3 bytes per pixel. A test should save a .dng file, read it back with the DNG reader, and check the dimensions and pixels. It should also confirm that plain TIFF output is unchanged and that an unknown extension still returns NOT_IMAGE.